The CPU monitor's form does not build against the current settings class. The `tbinterval` setting is now stored as a string, but the form still reads it into the trackbar and writes the trackbar value back as an integer. The saved update interval must keep loading into the slider and saving from it. The overlay icon reference also needs to resolve within the project.

Right now the load routine assigns `My.MySettingsProperty.Settings.tbinterval` straight to `tbinterval.Value`. The trackbar's scroll handler sets `Timer1.Interval` to the value times 250, updates `Label1`, and stores `tbinterval.Value` back into that setting. Both directions assume the setting is an int. The setting is now typed as a string, so neither assignment compiles. My fix is to convert at the edges: `Convert.ToInt32` when loading and `Convert.ToString` when saving. The other option is to change the setting's type back to an integer. I'm leaving the settings class as it is because it probably changed on purpose with other files, and converting here keeps the form consistent with whatever type it declares. I'll also use the shorter `My.Resources.Resources.cpu5` for the overlay icon, because the form already sits in the `SuperbarMonitor.CPU` namespace.

There is one edge case to watch. `Convert.ToInt32` throws on a string that isn't numeric. A null value converts to 0, which is probably below the trackbar's `Minimum`, and assigning a value outside the trackbar's range also throws. So the setting's default value needs a look to make sure it is a valid number within that range. A new `Program.Main` now saves the settings after the form closes, so the string written by the scroll handler persists. A test should set the slider, restart, and check that both the slider position and the label come back the same.